The finished sheet size view in the imposition editor registers its three property units (fixed form, custom trim width, custom trim height) by writing straight into the view model's PropertyUnitList. It guards this with its own check that looks only at the fixed-form unit. Registration should instead go through the view model's own entry point for property units, so that this view behaves like the other imposition views and the view model decides how its list is kept. The file should also drop using directives it no longer needs and read in the project's usual style.

At present the constructor calls InitializeComponent and subscribes ViewDataContextChanged before doing anything else. Outside WPF, when ImpositionEditorViewModel.Current is non-null, it assigns that as the DataContext, and the handler fires from that assignment. The handler casts DataContext to ImpositionEditorViewModel. If PropertyUnitList does not already hold finishFixedForm, it adds finishFixedForm, trimCustomWidth and trimCustomHeight directly. So the view owns both the list mutation and a duplicate check that tests only the first of the three units. That ties the view to the list's shape, and the check is only as good as the assumption that the three units always arrive together.

I want the handler to call vm.AddPropertyUnit once for each of the three units whenever the DataContext becomes an ImpositionEditorViewModel, and to drop the local Contains test. Keeping the Contains test next to the new calls would leave two places deciding about duplicates. I am not sure AddPropertyUnit ignores a unit that is already registered, and I still need to check. If it does not, a view that sees the same view model more than once would end up with repeated entries, and that has to be settled in the view model, not here. I also want the comment to say plainly that the calls run on every such change.

The constructor keeps the same behaviour. I will nest the Current check inside the non-WPF branch and shorten the call through an Application alias for TalviTec.PPSP.Portability.Application, which avoids a clash with System.Windows.Application. System.Windows.Controls and System.Windows.Media.Animation look unused here, so they go. The handler becomes explicitly private with an XML doc comment in place of the file header. A test should pin down three things. Setting the DataContext outside WPF registers all three units. Switching to a second view model registers them with that one too. Reassigning the same view model does not grow its list, if AddPropertyUnit is meant to guarantee that.